Locating a record on the map from its table does not work. Asking for a table's capture layer changes nothing, and asking which columns hold a table's X and Y coordinates always comes back empty. Features that search for an object or pick it on the drawing cannot tell which layer to use or where the object sits. The capture layer should follow the table being searched, with all layers used for tables that have no layer of their own. The X/Y columns should come from the table's view when one exists, honour a request for drawing or real coordinates, and fall back sensibly when those are missing.

Both routines in this module are empty today. `Set_Layer_Index_Table_Name` takes a string and does nothing, so `Captura_Camada` keeps whatever value it had before. `Get_NoX_NoY_Table_Name` takes two strings and returns Nothing whatever it is given. Any caller that relies on them to focus the capture on the right layer, or to build a query over coordinate columns, gets no usable answer. I'll give the parameters real names, `Table_Name` and `Type_Coordinate`, so it is clear what each one means.

For the layer, a `Select Case` on the table name is enough. Each network table with its own layer maps to the matching `Layer_Index` member. Everything else, such as `segmento_condutor` or `distribuidora`, falls to `Layer_Index.Layer_Conjunto`, so the capture still works across all layers. The table constants in this module carry backticks, for example `CO_Table_Ponto_Iluminacao`. Callers may also pass names in other cases or with stray spaces. So I'll strip backticks, trim and lowercase the name before matching. I'd rather not keep a separate mapping table, because the set of layers is fixed in `Layer_Index`.

For the coordinates, I could hard-code a column pair per table, but the tables don't share a naming scheme. The views, when they exist, expose prefixed pairs: f_, r_, d_ and s_ followed by nox/noy. Hard-coding would break whenever a view changes. Instead I'll read the column names from `information_schema.COLUMNS` for the current database. I'll try `vw_` plus the table first, and only when that query succeeds with zero rows, close it and query the bare table. Going through information_schema, rather than a `SELECT * LIMIT 0` on a view that might not exist, lets a missing view simply come back empty. I pass False as the third argument to `Query_Consult_Param`, which is probably the show-error flag, so no dialog appears while probing.

The prefix choice puts the requested kind first: "D" (in any case) means d_. Anything else, including "R", means r_. After that come f, r, d and s in that order, and the first prefix with both `_nox` and `_noy` present wins. Column names are lowercased before the comparison, so differences in case don't matter. If no complete pair exists, the function still returns Nothing, so callers must keep handling that.

There are a few edge cases. If the first query itself fails, there is no fallback to the base table. The loop only reads while the recordset is open and not at EOF, so in that case the result is Nothing rather than an exception. A table name without backticks works the same as one with them. An unknown `Type_Coordinate` is treated as real coordinates. I still need to look at the callers of both routines. They should use the returned names as column names and expect `Captura_Camada` to change after the call.

Tests should cover several points:
- Backticked and mixed-case names map to the right layer.
- An unmapped table gives `Layer_Conjunto`.
- When a view exists, its columns are used rather than the table's.
- Without a view, the table's columns are used.
- "D" prefers d_nox/d_noy and "R" prefers r_nox/r_noy.
- When the preferred pair is absent, f_ is chosen before r_, d_ and s_.
- A pair with only one of the two columns is skipped.
- A table with no coordinate columns returns Nothing.